In the negotiation-phase test that checks whether the transmitter detaches within one minute of a configuration packet, the check crashes when no shutdown following the illegal packet is found in the captured messages. It should not fail with a null reference there. It should treat the delay as unknown and let the rest of the evaluation continue.

Right now the 1-minute delay check takes Shutdownafterillegal as given. It passes Shutdownafterillegal.iMsgInd to GetPrevQImessage to find the preceding PRX Configuration packet, and it reads Shutdownafterillegal.dStartTime to compute Illegalpkt_timedelay. The configuration lookup is already handled as possibly missing through nextsignalstrength?.dStartTime, but the shutdown is not. When the capture has no shutdown after the illegal packet, the first member access throws and the whole test aborts instead of reporting a result.

I'll guard the lookup so nextsignalstrength becomes null when Shutdownafterillegal is null. Then I'll make the subtraction null-conditional on both sides. A lifted nullable comparison against 60 is false when either operand is null, so the "failed to detach within 1min" branch is skipped. That matches how the missing configuration case already behaves, and I'll update the comment to say so. Returning early would be worse because it could skip later checks. Tests should cover these cases: no shutdown present, where nothing throws and the failure description is not set; a shutdown with no prior configuration packet; and a gap over 60, which still flags.